The product lookup helpers in ProductsManager are hard to read. Getinstalledsoftware has inconsistent casing, WhoIam is confusingly close to the public WhoAmI, and the registry path constant is called uninstallKey even though it points at the company's products key. Names should say what the code does, and redundant temporaries should go, with behaviour unchanged.

Today the ProductsManager constructor calls Getinstalledsoftware on RegKey. That method opens the "SOFTWARE\\RalriLor Technologies GmbH" subkey and builds a Product for each subkey name. The public WhoAmI delegates to a private WhoIam that scans the list. None of this is broken, but the private name nearly shadows the public one. The constant name uninstallKey misleads, because the path is not an uninstall key. The loop also copies skName into a variable and the new Product into another before adding, and neither copy does anything. I'll rename to GetInstalledSoftware, FindProduct and productsKey, and collapse the temporaries inline.

This is a pure refactor. Both methods are private, and the public WhoAmI keeps its signature, so callers shouldn't need changes. It's probably still worth a search for reflection or string references, though. A null rk still throws as before, and I'm not addressing that here. A test should pin down that WhoAmI returns the same product for a known id before and after the rename.